The language and flag scripts, along with the camera follow code, carry redundant noise: explicit `base.` qualifiers on `transform`, a `(bool)` cast on a Unity object check, and a `(float)` cast that the float multiplication makes pointless. This makes the code read oddly and differently from ordinary Unity style. The code should be tidied to idiomatic form, and flag placement, language saving and camera following must all behave exactly as they do now.

In set_language, both language handlers save the choice and then move turkflagbutton and engflagbutton to x of 21, using `base.transform.position.y` for y. The nearby comment notes that an x of 20 or more makes show_flags treat the flags as shown. The `base.` prefix is redundant because set_language does not hide `transform`, so plain `transform` resolves to the same inherited component. I'm dropping the prefix and leaving the 21f value, the save calls and the `Set_Game_Title_*` and `Set_Screen_texts` calls untouched.

The same cleanup goes into show_flags' Start and ShowFlags, and into ilkkamera's Update. There, `(bool)target` becomes `if (target)`, which still goes through Unity's implicit bool conversion, so destroyed targets are skipped as before. In sesayar, `(float)sw * 1.6f` can drop its cast because the float literal already promotes the product. I'm not renaming anything or restructuring further, to keep this purely cosmetic. A test should pin that the flags land at x 21 after either language is picked, and that a second language-button press still hides them.